The settings screen's print layout preview is held in a field whose name, `_layout`, reads as though it holds layout data, not the preview control. The margin handlers and the helper that resets margins therefore call `_layout.Show(PrintLayout())`, which is confusing to read next to `PrintLayout()` itself. Rename the field so it says what it holds. Nothing a user sees should change: the preview should still redraw whenever a margin changes or the margins are reset. This is part of a wider readability cleanup of misleading local and field names.

Today SettingsView keeps a PrintLayoutPreview instance in a readonly field called `_layout`. It is added to the printing grid under the "Layout preview" label. Each of the four margin NumericUpDowns refreshes it in its ValueChanged handler by calling `_layout.Show(PrintLayout())`, and SetMargins does the same after clamping each value between PrintLayoutSettings.MinMm and MaxMm. The trouble is only the name. `PrintLayout()` returns the settings being shown, so a field also called "layout" makes it unclear which one is the data and which is the control.

I'm renaming the field to `_layoutPreview`, which matches both its type and its grid label. The field stays private to this class, so its uses are confined to SettingsView: the declaration, the grid tuple, the margin handler and SetMargins. No other file should need a change for it. I'll still search the class for any other reference before finishing. I'm not renaming `PrintLayout()` instead, because it already describes what it returns. The preview is the item that needs the clearer name.

Other files in the same cleanup get similar renames. Two identical brushes in the preview's pre-printed drawing become header and footer zone brushes. In the pie chart, a height variable called `innerBottom` becomes `innerHeight`. Behaviour has to stay the same, so a test only needs to pin down that changing any margin, or calling SetMargins, still makes the preview show the current PrintLayout(). A compile plus a quick visual check of the settings page should be enough.